The sprite-table setup in Start and the sprite swapping in the LGM spawner are hard to read. Start copies `sprites` and `levelSprites` into cast local arrays and keeps counters declared outside their loops. The spawn code names its arrays `sprites1`/`i1` and a local `sprites` that shadows the field of the same name. I want this tidied into plain, readable loops with clear names so the spawning logic is easier to follow and maintain. Behaviour must stay exactly the same, including how the level-specific and burning sprites are chosen. Similar cleanups are happening in other scripts.

Today Start copies `sprites` into a `Sprite[] spriteArray` through a cast, and `levelSprites` into `levelSpriteArray` the same way. It declares `i` and `j` before the loops and then fills `spriteTable` and `levelSpriteTable` keyed by sprite name. The casts do nothing. Judging by the `.Length` and indexing uses, both fields are probably already sprite arrays, though I'll confirm their declarations. In the spawn method, the `levelSprites.Length > 0` branch uses `sprites1` and `i1`. The `isInverse` branch declares a local `sprites` that hides the class field. That shadowing is the real readability hazard: someone reading `sprites[i]` there could easily assume it means the spawner's own array when it actually means the new LGM's array.

I'm going to index the fields directly and scope each loop counter inside its `for`. In both spawn branches I'll name the LGM's array `lgmSprites`, so it no longer collides with the field. The two branches are separate `if` blocks, so reusing the name `lgmSprites` and `int i` in each is fine. I considered pulling the two nearly identical swap loops into a helper that takes the lookup table. I'm not doing that: the task is naming and scoping, and a helper would hide the fact that the level-sprite swap runs first. In the inverse branch, the lookups into `spriteTable` then use the already-swapped names, which here are the level sprite names. Keeping both loops inline makes that order obvious.

Behaviour must stay identical. Both swaps still write into the array returned by the LGM component on the new instance. `isNuked` is still set. `Hashtable.Add` still throws on a duplicate sprite name. A level table missing a name still yields null. The existing comment about Unity copying arrays on instantiate still applies, and I won't touch that question. The `Invoke("respawn", 2f)` timing and the instantiate call stay as they are.

A test, or a manual check in a scene, should cover four cases: a spawner with empty `levelSprites` and `isInverse` false leaves the prefab's sprites untouched. With level sprites, each LGM sprite is replaced by the same-named level sprite. With `isInverse`, each sprite is replaced from `spriteTable` and `isNuked` becomes true. A duplicate name in either array still fails in Start.